The sideways-push code in tilt_control casts the literal 30 to float explicitly in both branches, even though the compiler already converts it. This clutters the physics math and hides intent. The expression should read cleanly, and the in-air push must behave exactly as it does today.

When direction is 2 and ezis_inair is set, tilt_control adds to the rigidbody's velocity the object's transform.right, scaled by 30 and by half the difference between lasttiltsides and tiltsides. It then resets direction to 0. Both branches of the direction check write this expression with an explicit (float) cast on 30. Multiplying a Vector3 by a number takes a float, and an int literal converts to float implicitly, so the cast does nothing. I am dropping it in both places and leaving the rest of the expression alone. That includes the grouping of (lasttiltsides - tiltsides) / 2, whose division behaves however the operand types make it behave, before and after. The comment saying the push is 15 times the tilt change still holds.

I could instead write 30f, but a bare 30 is the minimal form and matches the same cleanup in the other scripts, where redundant float casts around WaitForSeconds and Rect arguments also go. There is no new edge case, because the velocity arithmetic is unchanged. A useful check is that the resulting velocity for a given tilt delta is identical before and after.